Several encoding helpers in the Moose code store a result in a local variable only to return it on the next line. Among them are ClientEncode-style wrapping, ClientDecode, stringEncode and the UTF-8 byte conversion. This adds noise and trips "unnecessary assignment" style warnings. The helpers should return their computed values directly, with exactly the same behaviour.

Right now the encode helper escapes the input with Uri.EscapeDataString, HTML-encodes that into sResult, and returns sResult. ClientDecode does the reverse, storing the UnescapeDataString output in sResult first. stringEncode and the UTF-8 conversion follow the same pattern, the latter holding the result of Encoding.UTF8.GetString(byteStr, 0, inputString.Length) in a local. These locals carry no meaning, so I can return the expressions directly. I keep the intermediate sTempResult1 variables, because they name a real two-step transformation and keep the order of encoding obvious.

The same cleanup fits elsewhere in the project: the Entry comparison, the path-building returns, the type-from-path getter and GetSecondaryDisplayableText. Evaluation order, arguments and exception behaviour don't change; the try/catch around GetTypeFromPath still covers the call. A round-trip test that checks ClientDecode(encode(x)) == x for strings with reserved and non-ASCII characters should pin down that nothing shifted.